When a print prepares temperatures but names no tools, for example only the chamber or stage, the temperature wait never finishes, even after the stage reaches its target. Preparing only the chamber should complete as soon as the chamber temperature is in range, and not hang the orchestration.

In the temperature check, allTemperaturesWithinRange starts out true only when temperatureTools is null. It is then set true only if the list is non-null, non-empty, and every tool is in range. An empty list, which is what a print with no tools passes, fails the Any() test. That leaves the flag false forever, so the loop never sees every temperature as in range and never continues. Dropping the Any() condition fixes it. TrueForAll on an empty list returns true, so an empty tool list is treated the same as a null one, and a non-empty list still needs every tool in range. I could instead change the initial value to also cover the empty case, but removing the guard is simpler and keeps a single rule.

The chamber check just after this is left as it is. A test should build the prepare-temperatures orchestration with an empty PrintToolTemperature list, the stage reading 37 at a target of 37, and auto-continue on. It should then assert that the conductor finishes within a timeout with the result Finished. The test also needs the robot fake kept as a field so it can stub StatusOk and RequestPause.